The tile size of 2.3 is repeated as a bare number in many building and movement calculations, and the floor height of 2.8 is hard-coded in the same way. A building's footprint is computed this way when its facade is built. The copies can drift apart and quietly misalign models with the grid. Every such calculation should come from one shared definition of cell size.

When this file builds a building's exterior, it computes the footprint as def.w*2.3f-.32f and def.h*2.3f-.32f. That footprint chooses which side faces the entrance and sizes the shell. The other building builder does the same thing with its own .3f inset. Town code converts world positions back to cells with next.x/2.3f+5.5f, and the lift code uses 2.8f for floor height. Because each place holds its own copy of the literal, one edit can put facades out of step with the cells that walkers and plaques resolve. I'm routing all of these through StudyRules.CellSize and StudyRules.FloorHeight so there is a single source for each.

I'm keeping the per-builder insets (.32f here) and the grid offsets (5.5f, 4.5f) as they are. The task is only to remove the duplicated literal, and behaviour must stay identical. That means CellSize has to equal exactly 2.3f. A test should check that a building's computed facade footprint and its world-to-cell round trip both match the grid, and that the entrance-facing choice is the same as before.